The wizard's window is never disposed after ShowWizard returns, so each showing leaks a window. Once it is disposed, the pages inside it must survive. They belong to the wizard, and it has to be possible to show the same wizard again in a new window.

Today OnFormClosed only unsubscribes the window from the wizard's change events, such as ShowIconChange, ShowInTaskBarChange and StartPositionChange. The page controls stay parented in pagePanel. The dialog code is about to wrap each MainWindow in a using block. A form's Dispose disposes its child controls recursively. Any wizard page still sitting in pagePanel at that point would be disposed with the window. The next ShowWizard would then try to host disposed pages. Leaving the window undisposed avoids this but keeps the leak. Rebuilding the pages on every show would lose the state that the pages and their delegates carry.

So I detach the pages in OnFormClosed, next to the event unsubscription and before calling base. That runs before the using block disposes the window. Controls.Clear removes children without disposing them. That is exactly right, because the wizard keeps ownership. I should still check how pages get added to pagePanel, probably one at a time. That decides whether clearing the whole panel could drop anything the window itself owns. A test should show one wizard twice in a row. After the first close, the pages should not be IsDisposed, and the second showing should work normally.